When a saved chart configuration is loaded into the drawing settings dialog, the axis and grid line checkboxes do not always show what was saved. For example, the Y axis can appear with the wrong visibility, or some X/Y main or minor grid lines can come back wrong. The checkboxes should reflect every saved axis and grid line setting exactly. Otherwise reopening the dialog silently changes the chart the user configured.

The axis load routine sets chkXAxis.Checked from m_CDrawingDataPara.IsShowXAxis, then sets chkYAxis.Checked from IsShowYAxis. The grid line routine does the same for four boxes: the X and Y main and minor grid lines. Each Checked change runs a collect routine, AxisTabCollect or GridLineCollect, and that routine reads all the boxes in its group. It probably writes what it reads back into m_CDrawingDataPara. So when chkXAxis changes, its handler stores chkYAxis's stale state before the saved IsShowYAxis has been read. The next assignment then copies that stale value back. The grid lines have the same problem, and it gets worse with each later box, since up to three values can be overwritten.

The simplest fix is to read all the saved values from m_CDrawingDataPara into locals first, then assign the checkboxes. Intermediate collects can still run, but they no longer change what gets applied. The final GridLineCollect call that follows stays as it is. I could unhook the CheckedChanged handlers or add a loading flag instead. That touches more code and risks leaving a handler detached, so capturing the values first is less invasive. If a box already holds the target value, no event fires, which is harmless either way.

A test should load a configuration whose values differ from the checkboxes' current states, for example X hidden and Y shown, and mixed main and minor grid lines. It should then check that every checkbox, and m_CDrawingDataPara afterwards, matches the saved values. Other load paths that set several linked checkboxes from m_CDrawingDataPara probably need the same review.